The WebSensor2 operation-thread helpers still take the PC sender address from the old constants class, ConstsBeltevo. Beltevo protocol constants are being consolidated into one shared place. These helpers should use that shared source so the code builds and stays consistent with the other device families.

In this WebSensor2 operation base, two convenience overloads supply the PC sender byte. CreateStartCommCmd() and the three-argument CreateCmdForOkResponse both pass (byte)ConstsBeltevo.SENDER_PC to their full overloads. The shared Beltevo constants are being reorganised into a common namespace. A new Consts class in CommunicationLibraryCommon's BeltevoProtocols namespace declares SENDER_PC as 0x05, the address the ULogger code sends with. This file therefore needs to point at the constant under its new name. I am using BeltevoConsts, which is probably an alias or a class that other files in the change define, and I still need to confirm it resolves.

I am keeping the (byte) cast. It is harmless if the constant is already a byte, and keeping it makes the edit purely a rename. The delegates and the other overloads stay untouched. I should search for any remaining ConstsBeltevo references elsewhere in the project. A useful test checks that the start-comm and OK-response commands still carry sender 0x05 on the wire.